Study deletion misbehaves in several ways, and the tests should pin down the fixed behaviour. On a machine with a day-first culture, the date filter in the study list picks the wrong studies, because Jet reads a date literal month first. An image row with an empty status column silently cuts short the image list. A failed query or delete is swallowed, so a study can lose its row even when its files were not all removed. A view model also cannot raise a "refresh all properties" notification with an empty or null name. Each case should behave correctly and be covered by a test.

The date-filter test currently builds the query the same way `PopulateImagesWithFilter` does. It puts the nullable `DateTime` straight between `#` delimiters, so the text comes from the current culture's default format. Jet reads the literal month first. Under a culture such as en-GB, 1 February 2026 becomes "01/02/2026", which Jet takes as 2 January. The filter then depends on the machine it runs on. The production query will format both dates with `CultureInfo.InvariantCulture` and "MM/dd/yyyy HH:mm:ss". The test has to mirror that exactly, because it copies the query text.

A test that runs only under whatever culture the build machine has proves nothing. So I'll switch `CultureInfo.CurrentCulture` to en-GB around the query and the assertion that S2 and S3 are listed, then put the old culture back in a `finally` so no other test inherits it. I could move the query to OleDb parameters instead, which would remove formatting from the picture altogether. But `GetStudyList` takes a finished SQL string and the rest of the model builds queries by concatenation, so I'll keep the string and fix only its format.

The second problem is in the data accessor. `GetImageInfoLID` converts each status column with `Convert.ToInt32`, and a `DBNull` makes that throw. The empty catch then ends the read and returns whatever rows came before. `DeleteOperation` swallows every failure the same way. In the model, `InitializeStudyFiles` and `DeleteStudyFiles` wrap their work in empty catches too, so a failed file or row step never stops the deletion from carrying on. The plan has three parts. A null status reads as 0. The empty catches go away, while the `finally` blocks that close the connection stay. The exception then reaches `worker_RunWorkerCompleted` as `e.Error`, and the study keeps its row. Returning a success flag from `DeleteOperation` is the other option, but every caller would have to check it, and an exception carries the cause with it.

The new accessor test inserts one study and links one exposure key to two images. The first image has `MEDIA_OUTPUT_FLAG` set to 1 and the second has no status values at all. The test expects the tuples (1001, 1, 0, 0) and (1002, 0, 0, 0), so the null row is read and neither row is dropped. It then runs the same select with a column name that does not exist, and a delete against a wrong table name, and expects both to throw. After that the connection must be `Closed` and S1 must still be listed. That covers the case where the error leaves early, which is the one the `finally` exists for.

The third problem is in `StudyDeleteViewModelBase.OnPropertyChanged`. It drops any name that `VerifyPropertyName` rejects, and that includes "" and null. Those are the standard WPF way of saying "every property changed", so they never reach listeners. I'll skip verification when the name is null or empty rather than teach `VerifyPropertyName` about them, since that keeps the check's meaning for real names intact. The test adds a small subclass with a `Name` property, raises "Name", "Missing", "" and null, and expects exactly "Name", "" and null in that order. An unknown name must still be dropped.

Other fixes go with this work. Several `StudyList` setters notify "ImageList..." names, so they need to use their own property names. The selection-changed binding should hook one handler that runs whichever command it holds now and remove it when the command is cleared. The localisation file should open read-only. The existing test that a query naming a missing column gives an empty study list covers `GetStudyList`, not this accessor. I still need to check that `GetStudyList` keeps that behaviour.